On a machine whose decimal separator is a comma, the stage editor writes numbers such as "0,5" into the comma-separated stage text. The file then cannot be read back correctly, and play-testing from it fails. Numbers shown in and read from the input fields have the same problem. Saving, loading and play-testing should behave the same under any system culture.

Two smaller editor problems also need fixing. While the ball path is being traced, a brick preview still follows the mouse. Tracing a second time before clearing should start fresh at the ball.

Every number in the stage format is a field in a comma-separated line. The save side and `Spawn`'s `SetBall`, `SetBrick` and `SetBlackHole` use plain `float.Parse` and `ToString()`, and the input fields in `TargetObject`, `DragManager` and `GameToolManager` do the same. All of these follow the current culture. Under de-DE a position of 0.5 becomes "0,5" and splits into two fields, and parsing "0.5" gives the wrong value. I could set the thread culture once at startup, but that hides the dependency and breaks as soon as something resets it. Passing `CultureInfo.InvariantCulture` at each parse and format keeps the file format fixed wherever it is touched, so I do that everywhere a float meets text. Integers stay as they are, which is probably safe because they carry no separator, but I will check for negative-sign quirks.

The editor test switches `CultureInfo.CurrentCulture` to de-DE inside try/finally so later tests are not affected. Before switching it places a brick at 0.5, 2.5; under that culture it sets the ball angle by dragging, saves as "comma" and play-tests. It checks that the spawned brick sits at the fractional position. After closing, it compares the saved text with the expected line, formatting the ball angle invariantly, and checks that the reloaded brick is in the right place.

For tracing, `ChangeTarget` hides every entry of `targetList` but leaves `SelectTarget` set. The old preview probably still follows the mouse for tool 100. Clearing `SelectTarget` there fixes that. The trace also never resets `m_position` and `m_results`. A second sweep that hits only the already-marked brick therefore ends at stale coordinates, so I seed both with the ball's position and direction. The test moves the mouse during a trace, asserts that no entry of `targetList` is active, traces again and expects the two points "0 -3", "0 -3".

The bricktype 1 conversion adds 4 to the colour, except for 7 and 8. Colour 9 has no variant either, so it joins that exclusion. The placement test now also asserts that the preview brick's colour equals the placed colour for every colour except 3, the black hole, which has no `Brick` preview colour to check.